Several call sites refer to the window-type enum by its full name, CSUI.Core.HudType. That spelling is out of step with code that already writes plain HudType, and it probably breaks the build if the enum no longer sits in CSUI.Core. Every reference should use plain HudType, with window navigation unchanged.

This window names the enum in full in three places. InitWindowCoreData sets preWindowID to WinMainMenu, OnBtn_ES opens WinESports, and fightBefore builds a FightBefore id and passes it with GetID to UIManager. The project is already inconsistent about this. The combat setup code shows winFightUIManage with the full name but looks it up with plain HudType a line later. So the plain name already resolves in at least some files, and the enum is probably being moved out of CSUI.Core or given a more general home. If so, the full qualifier stops compiling. I drop the qualifier in this file and in the other files that use it, rather than add a using alias that would keep the old namespace alive in name only.

CSUI.Core.UIBaseWindow, UIWindowShowMode and UIManager keep the names they already use, because only HudType is changing. I still need to check that no second type called HudType is visible here, since that would make the plain name ambiguous. A compile check proves the change. Beyond that, preWindowID should still be WinMainMenu, the ES button should still open the esports window, and fightBefore should still show FightBefore from this window.